Members who save a long delivery address get an order record whose address is cut short, and other contact fields are capped at similarly tight lengths. The address saved on the member's profile, and the one written onto the order at checkout, should be stored in full, the same way long product names already are.

At checkout the order insert binds the recipient fields with narrow parameter sizes: @saddr is NVarChar 80, @suser, @stel, @stel2 and @spost are 20, and @semail is 50. The profile update that runs alongside it declares @uades at 50. ADO.NET truncates a string value to a parameter's declared size, so any address past 80 characters is probably cut silently before it reaches MT_Cart.saddr, and it is cut even sooner when the profile is saved. I'm raising these sizes (address to 255, email to 100, the others to 50) and not trimming input, because the aim is to keep what the member typed. I still need to check that the saddr and related columns are wide enough, or the insert will fail instead.

For the test I'm extending the long-product-name checkout test. It writes an address longer than 80 characters straight into MT_User.u_Addr, places a second order with the same member, and asserts that MT_Cart.saddr matches the address exactly. That needs the member's uid, so I'm unpacking the full tuple SignedInMember returns.